The AI battle test only checks that the battle screen opens, that the loading view closes and that more than one snake exists. If the game logs errors or exceptions while loading the map, the test still passes. The test should fail when the game logs an error during battle start-up.

Today the AI battle test boots to the lobby, clicks btnAi and runs frames until MainView is open and the own snake can start moving. It then asserts on World.isInAIBattle, on LoadingView and on SnakeIdList. None of these notice an error logged along the way. A case I care about is LoadMapCallback looking up objects that the map's scene has to hold. If the lookup fails, the game probably logs an error or exception, yet enough state may still come up for every current assertion to pass.

I'll add a helper to LoginJobTests. It subscribes to Application.logMessageReceived and collects messages of type Error or Exception into a list. I start collecting right after BootToLobby, so errors from boot itself don't count, and I assert the list is empty once the battle is up. Listening to the log is more general than adding checks for each object the map needs. The online battle test gets the same check. The handler is never removed, but that seems harmless within one test run.